On the printed job summary, the tax rate shown in the totals block ("Tax (x%)") is looked up separately from the rate used to compute the job's tax total. The printout asks the data layer for the customer's zip rate twice per print. If the two lookups ever disagree, or the customer's zip changes in between, the percentage printed next to the tax line may not match the amount actually charged. The printed percentage should always be the rate the tax total was computed from, and the rate should be looked up once per print.

Right now the print setup calls CalculateTotals, which fetches the data layer instance and, near the end, computes job.TaxTotal as the taxable amount times dataLayer.GetTaxRate(job.CustomerZip), rounded to two places away from zero. Later, when the totals labels are built, the print code calls DataLayer.GetInstance().GetTaxRate(job.CustomerZip) again to format the percentage shown in the "Tax (…%)" line. So the zip rate is looked up twice per print, and nothing ties the displayed rate to the one actually applied.

I'll have CalculateTotals look up the rate once at the top, use that local value for the tax computation, and return it. The caller keeps the returned value in taxRate where it currently calls CalculateTotals, and the later lookup goes away, so the label uses exactly the applied rate. I could store the rate on the job instead, but that means touching the Job model, and the rate is only needed for display here. A return value keeps the change inside this file. The summary comment needs updating to say the method also returns the tax rate.

Behavior should otherwise stay the same. The taxable base still includes installation only under the existing condition, additional items stay untaxed, the discount still comes off last, and rounding is unchanged. One edge case is a zip with no configured rate. Whatever GetTaxRate returns there, probably zero, now drives both the amount and the label consistently. I should check whether any other caller relies on CalculateTotals returning void; probably only the print path calls it. A test should confirm that the printed percentage equals the rate used for TaxTotal for a given zip, and that the data layer is queried only once per print.